When this approval dialog opens with no saved choice, the default warehouse and slip type are taken from the first row of the full list. That row can fall outside what the lookup actually offers. For slip types, it can belong to a different `loai`. The default should be the first entry the user can actually see and pick, or empty when nothing matches.

Today the form restores `txtkhonhap` and `txtLoaiPhieu` from `mIni_.ReadString`. The fallback for a missing saved value is `LrDuLieu.Rows(0)`, or "" when `Rows.Count` is 0. For slip types, the code first sets `LrDieuKienLoc = "loai = " & iloai_`. That filter probably takes effect through the table's `DefaultView`, and it never touches `Rows`. So the fallback can pick a `maloai` of another `loai` that the lookup hides, and the user starts with an invalid selection. Warehouses may likewise carry a filter or sort on the view, so I treat both lookups the same way. I check `DefaultView.Count` and take `DefaultView(0)`, so the default follows whatever the view currently shows.

An alternative is to rebuild the filter with `DataTable.Select`. That would duplicate the lookup's own condition, and it could drift from it. Reading the view keeps one source of truth.

This only affects the no-saved-value path. A stored INI value is still returned as before. When the filter leaves no rows, the default becomes "". The filter must stay assigned before the read, as it already is.

A test should use a slip-type table whose first row has a different `loai` and an empty ini. It should expect the first row matching `iloai_`, and "" when no row matches.